The background-to-layout command code is hard to read because of misleading and sloppy names. The handler method for pxBgToLout is misspelled "cms…" instead of the usual "cmd…" prefix. Local names like the doubled "LayoutLayout" layer id, the "param_" prefixes on the new background layer, "empty_Blkref" for a block reference that isn't empty, "testpt", "ss1" and a variable named after the BlockTableRecord type say nothing about their role. The Xrecord loop also has an unused key variable. I want clear, accurate names with no change in behaviour. The command name users type must stay pxBgToLout.

The command method registered under the attribute name pxBgToLout is called cmspxBGtoLayout. Judging by the attribute, "cms" is a typo for the "cmd" prefix. Inside the routine, the id of the "Mansfen" layer is stored in autoLayoutLayoutLayerId, with "Layout" written twice. The freshly added layer that gets colour 0x6F is held in param_Layid and param_LayRec, but nothing about it is a parameter: it is the background layer that every viewport later freezes. The block reference that goes into model space on that layer is called empty_Blkref, and model space itself sits in _BlockTableRecord, which reads like the type name. The long German alert text is ss1, and the centre point of each isometric viewport is testpt. All of this works; it just makes the code harder to follow than it should be.

This is a rename-only cleanup, so the logic stays exactly as it is. The new names should describe roles. The handler becomes cmdpxBGtoLayout, and the Mansfen layer id becomes autoLayoutLayerId. The background layer and its record become bgLayerId and bgLayerRec, and the inserted reference becomes bgBlkRef. Model space is simply modelSpace, the alert text is hinweisText to match its German content, and the isometric centre is isoCenter. I keep the viewport variables such as vpCenDown, vpCenL and vp_Non, because their names are already tolerable. Renaming them would only bloat the change.

The method rename is the one spot that needs a moment's thought. AutoCAD finds the command through the CommandMethod attribute, and I leave the string "pxBgToLout" and its flags untouched, so the typed command is unaffected. Before renaming, I still need to search the project for anything that refers to cmspxBGtoLayout by name, such as a direct call, reflection, or a menu or script entry. Any such reference would have to be updated in the same step.

In the dictionary-reading loop near the end, entry.Key is copied into a local key. As far as I can tell it is never read, and entry.Value goes into a variable named ent even though it is the id of an Xrecord. I drop key and rename ent to xrecId. Before removing key I need to check the rest of the loop body and make sure nothing further down uses it. Otherwise the build breaks, or worse, a different identifier quietly gets picked up.

All the renamed locals must be replaced consistently wherever they appear. That includes all five orthographic SetLayer calls and the one in the isometric loop, as well as the frozen-layer collection where lay_temp.Add takes the background layer id. I also have to make sure no new name collides with an existing field or local in the same scope. modelSpace and bgLayerId look unlikely to collide, but I'll let the compiler confirm it. The same style of cleanup is happening in neighbouring command code, where misspellings like _circlrRohr, ouputObjIds and CloneBtrToUnnamendBtr get fixed. Keeping the approach consistent across files is part of the point.

There is nothing behavioural to test, but I want a few checks. The project should compile. pxBgToLout must still be registered and run from the command line. Running it should produce the same result on a drawing with and without the stored PXBGBASEVECTOR offset. That means the background layer created with colour 111 and frozen in each viewport, the block reference placed at the offset point in model space, the viewports assigned to the Mansfen layer, and the saved vector still read back from the Xrecords.